When a stored custom key binding is loaded back into the key editor, only single-character key names get turned back into a key. Multi-character names, such as function keys or keys stored under a display label, leave the previous selection in place, which is stale and wrong. Every stored name should map to its key, and anything unrecognised should clear the selection.

The routine that splits a stored label like "Ctrl+Shift+A" back into modifier boxes and a main key resets listSystemKey and text_custom, but never resets selKey. When it reaches the main key, it runs KeyConverter only if text_custom has exactly one character. So a name like "F5", or a punctuation key saved under its display label, never gets converted, and selKey keeps whatever key was edited before. I'll reset selKey to Key.None at the start, so unknown or unconvertible names end as None rather than stale. I'll also widen the condition to any non-empty name.

Display labels won't parse with KeyConverter directly. The escapes table already maps key names to labels as space-separated pairs, so I'll look up the entry whose second part equals the label and convert its first part. If there is no match, I fall back to the raw name. The existing catch still handles names the converter rejects, and it probably leaves selKey at None; I should confirm what the catch does. Tests should cover a function key, an escaped label, a plain letter, and garbage text that yields Key.None.